Boxers whose stats are above the highest tier threshold are labelled Amateur. The strongest fighters end up in the lowest tier, which skews rankings and matchmaking. Any boxer beyond the world-class threshold should count as World Class. While I'm in the generation code, the story-mode name checks there should also be tidied up.

The tier lookup walks a chain of comparisons ending with `getStats <= boxerTier.worldClassTier`, which returns `BoxerTier.WorldClass`. Anything that falls past that check has stats above the world-class bound, yet the fallback returns `BoxerTier.Amateur`. That is the bug. The fallback should be `BoxerTier.WorldClass`, since the only values reaching it are stronger than every tier. I'm keeping the existing chain rather than adding a separate upper-bound branch, because the fallthrough already means exactly that case. A test should check that a stat value just above `worldClassTier` yields WorldClass, and that values at or below each threshold keep their current tiers.

In the generation code, the orthodox, Axel description and J.J. story-mode checks each call `boxer.GetName()` again. I'll compare against the `boxerName` local instead. I still need to confirm that `boxerName` is in scope there and holds exactly the string given to the boxer. If the name is trimmed or changed on assignment, the comparisons would quietly change behaviour.